When I start an enemy fight from the test cards debug panel and the enemy leaves its deck (for example, I lose and the Harpy flies to a neighbouring region), the panel keeps listing that enemy. The card list should refresh after the fight so it offers only what is still in the deck.

In TestCards, picking an EMC/ESC/EBC id builds an EnemyFightCommand whose completion delegate only turns action mode back on through HandController and calls HUDController's renderDefault. Nothing rebuilds the card list, so cardScrollList still holds the button that was built before the fight, even when the enemy has moved out of the deck. My fix is to call ResetCards in that same completion delegate, next to the HUD reset. I expect ResetCards rebuilds the list from the deck's current contents, but I still need to check that. Hooking the completion delegate means the refresh happens once, when the fight is over, whatever the outcome.

In the menu test I extend the existing panel-fight scenario. I open CardsList, choose the EMC03 Harpy, draw and pick it, and seed the RNG with 6 so the roll has no shield and the fight is lost. Then I click through the HUD, submit panel, investigation, Coast and MapConfirm steps. The test then asserts that mButtonList contains no entry with value EMC03.